Unit-conversion factors (inches to metres, feet to metres) and the per-section ID spacing for moment-curvature materials are written as bare literals scattered through the DormeRex model-generation code. They should come from one shared definition, so values stay consistent and can be changed in one place.

In this file the moment-curvature material tag is built as kMCurveMatIDOffSet plus j times a hard-coded 10. The jacket thickness defaults to 2.0 times a hard-coded 0.0254, and is reset to 2.0 when msbDoc.m_intUnit is English. Other parts of the project do the same with 0.0254 and 0.3048 for column diameters, heights, pile lengths and box dimensions. If the spacing or a factor ever differs from one site to another, tags can collide or dimensions can drift. So I am switching the inch factor to msbDoc.inTom, matching the other files that reference msbDoc.inTom and msbDoc.ftTom.

For the tag spacing I use kSectionIDOffSet instead of the literal 10. That is only safe if kSectionIDOffSet equals 10, or if every other place that derives these section-based tags uses the same constant, so I still need to check its value and its other users. Tags are calculated from aboutStrongAxis by adding 1 and 3. If the constant is 10, those tags stay in the same block as before. A test should confirm that the generated OpenSees tags and the metric jacket thickness of 0.0508 m do not change.